Outputs that only follow another output in their Gonzo, such as a bridged or grouped sub-output, cannot be told apart from ones that are set on their own. Code that handles outputs needs a way to know this. Unused namespace imports across the nodes code also clutter the files and should go.

Right now this output class has nothing that says whether an output is driven by a sibling in its Gonzo or is set independently. Any code that wants to skip or treat bridged or grouped sub-outputs differently has no way to ask. I am adding a plain public boolean property with a get and a set, named Dependent, near the end of the class. It defaults to false, so every existing output still counts as independent until something sets the flag. I am keeping it a simple auto-property instead of computing it from the Gonzo. The grouping logic probably lives elsewhere and can set the flag when it bridges outputs. Whether the flag should be saved and reloaded with the project, and whether other files need to read it, still needs a look.

While I am in this file, I am removing the using directives for the Norvivex.Creator.Nets namespaces, which look unused. The same cleanup goes through many node files. In two of them, a plain using of DanteEnums and of NetworkDevice becomes a using static. In one file, aliases for InputSourceType and DigitalCardType are added. The build must still compile after all of this. A test should check that Dependent starts out false on a new output and keeps a value once it is set.